When one occurrence of a recurring calendar event is moved and the standalone copy fails to save, the series keeps the new exclusion. The occurrence then disappears from the calendar with no undo. A failed move should leave the event where it was.

Right now the move first saves the series with the occurrence's key added to its exclusions, then saves the standalone copy. If `SaveEventAsync(single)` returns null, the method just returns false. The series has already been persisted with the extra ExDate, so the occurrence is gone from both places and no undo is registered. The existing comment admits this. I want a compensating save: clone `savedSeries`, strip `occurrence.Key` from its `ExDates`, and save that. I build on `savedSeries` rather than the original `series` because the first save probably produced a newer version, and writing the stale object back could lose that version or hit a conflict.

If the compensating save also fails, I only return false. There is nothing further to fall back to. No undo is recorded in either case. A test should make the copy's save fail and assert that the persisted series no longer excludes the occurrence key and that no undo entry exists.